When the RPC firewall auto-bans a player for a forged RPC, a whitelist match on the claimed Steam id is enough to cancel the whole step, so a player who claims a whitelisted friend's id is only refused, never banned, flagged or kicked. The decision should depend on the id actually being banned. A whitelisted claimed id should also never end up on the ban list itself. Separately, the lobby tag feature can save its own "f" placeholder as if it were a real tag value and later restore it.

In LobbyGuard the ban step picks `id` as the verified id when known, otherwise the claimed `steam` id. It then sets `safe` if either the verified or the claimed id is on `PersistedIdList.Whitelist`. The claimed id comes from the player, so anyone can set it to a whitelisted id and skip the ban, the flag and the kick. I'll check only `id` against the whitelist, since that is the id that gets banned. The extra ban on the claimed id, added when it differs from `id`, still has to skip whitelisted claimed ids. Otherwise a forger would get the real whitelisted player banned along with themselves. The manual /ban command has the same two checks, so I'm changing it the same way to keep the two paths consistent.

I could have kept the either-id check and only logged a warning, but a log line doesn't stop the forger. The verified id is the reliable one, and it wins whenever it is known. When only the claimed id is known, `id` is that claimed id, so a whitelisted claimed id still blocks the ban in that case. That matches the goal of never banning a whitelisted id.

In LobbyTagFeature the save loop stores every non-empty value of each key in `ModTagKeys`, then overwrites the key with "f". If the save runs again before a restore, it reads "f" and replaces the real saved value with it, so the restore writes the placeholder back. I'll skip "f" when saving, so an earlier real value in `_saved` survives. The catch is that a genuine tag value of "f" is no longer kept, which seems acceptable.

Tests should cover three cases: a claimed whitelisted id with a different verified id still gets banned, the whitelisted claimed id stays off BannedPlayers, and saving twice restores the original tag.